The factories that turn Blaise meta types into data values and fields still switch on old enum member names such as DataType.DateTime, DataType.Text, TypeStructure.DateTime, TypeStructure.Text and TypeStructure.Block. These no longer match the names the meta type enumerations use (Date, String, BlockName). Date, string and block fields should again produce the right value and field objects (DateValue, StringValue, BlockField) instead of failing or landing in the "Invalid type" branch. The rest of the data structure code is being aligned with the same names, so this file has to follow.

Four switches drive this file. CreateNotifyChangeDataValue maps a Meta.ValueTypes.DataType to an empty value object. The overload that takes a value type maps TypeStructure to a value built from the typed interface, such as IDateType or IStringType. The field factories map TypeStructure to DataField, BlockField or the array handling. Today the date case is labelled DateTime, the string case Text, and the block case Block. Elsewhere in the same namespace, DataType.Date sits beside a DateTime label that is actually handled as a time (it casts to ITimeType), and string keys are labelled Ascii. So the old labels do not describe the enum consistently. They probably no longer match the members the meta library exposes, which are Date, Time, String and BlockName.

My fix is to rename the labels and keep what each branch returns. Date goes to DateValue and String goes to StringValue in both value factories. In both field factories Date and String join the list that yields DataField, and BlockName yields BlockField. I am not adding a translation layer or a fallback that accepts both spellings. The enum is the source of truth, and the sibling files are being moved to the same names: Time instead of DateTime for ITimeType keys, String instead of Ascii, ObjectStructure.Local, AnswerStatus.Response and the shorter ExpressionStructure names. A shim here would only hide the next mismatch.

The main edge case is quiet misrouting. If a label names the wrong member, a real Date or String type falls through to the default branch, which throws ArgumentException("Invalid type"), or it returns null from the field factory. Worse, it could reach a branch meant for another structure. So I need every branch to stay one-to-one: Time stays on TimeValue, and Real, Integer, Enumeration, Set and Classification keep their labels. The other files in this rename are changing with this one. The whole set has to move together, and any remaining references to the old names elsewhere in the project still need a look.

A test should pin down the mapping directly. CreateNotifyChangeDataValue with DataType.Date returns a DateValue, with DataType.String a StringValue, and with DataType.Time a TimeValue. The typed overload should do the same for TypeStructure.Date and TypeStructure.String, passing through checkValue and allowedSpecialAnswers. The field factory should return a BlockField for a BlockName type and a DataField for Date and String types. A null or unsupported type should still give the "Invalid type" exception or null exactly as before.